In the pie slice code, GetTextPoint repeats the same label-offset logic twice. The Spider branch and the default branch both fetch an anchor point and push it sideways by the arrow pointer length. I want this written once, so that a later change to the offset cannot update one mode and miss the other. Label positions must not change in any mode.

GetTextPoint switches on m_PieSeries.m_LabelMode. For Center it returns GetPointAtMiddleAngle at half the radius. For Spider it takes GetSpiderPoint and adds GetSideSign() times m_DataLabels.m_fArrowPointerLength to x. Every other mode does the same with GetArrowEndPoint. The last two branches differ only in which anchor they start from, so the offset step is copied. A change to the offset could reach one copy and not the other.

I keep the early return for Center, because it really does behave differently. For the rest, I pick the anchor with a ternary, Spider against everything else, and apply the x offset once. That keeps the old rule that any mode other than Center or Spider falls to the arrow end point. A separate helper function would be more than this needs, so I don't add one. Vector is modified in place, as it was before, so nothing about mutation semantics changes.

A test should check that the returned x and y stay the same in Center, Spider and at least one other mode, with slices on both sides so GetSideSign is negative in some cases and positive in others.